The two `Create` overloads in this subreport factory spell out the subreport parameter type with its full namespace path, `Entities.PLCObjects.Report.SubReport`. This makes the signatures noisy and inconsistent with the surrounding report code. They should read cleanly with the short type name, with no change in behaviour.

Both `Create` overloads take the subreport argument as `Entities.PLCObjects.Report.SubReport`. Neither uses the argument: the first sets `tocTitle` to null and returns null. By its comment, the second also returns null with a null TOC title. The long qualification is probably left over from a time when `SubReport` was ambiguous in this file. It could also be there because no using directive brings the type into scope. I want the plain `SubReport` name so these signatures match the rest of the report factories.

Before shortening it I need to check two things. First, a using directive for the report entities namespace must be present. Second, no other `SubReport`, for example one from the reporting library, must be in scope. Otherwise the short name either fails to compile or binds to the wrong type. The parameter type stays the same, so the interface these overloads implement needs no change, and callers need none either. It is a name-only edit with nothing new to test. A build, plus the existing report generation that confirms both overloads still return null with a null `tocTitle`, is enough.